The lookup popup list that callers open to pick an entry for a given type (filled in through tipo, stringaInit, codicePadre and stringaIncrementale) only hides itself when the user picks an entry, cancels, or when an error occurs. A hidden form is not closed: its closing events never run, and it stays among the application's open forms. Code that waits for the modal popup to end, including automated UI runs, cannot rely on it finishing cleanly. The popup should end properly in every exit path, and the chosen result in risposta must still be readable afterwards.

Today every way out of the popup's key handler ends with Me.Hide(). That covers an empty list, Left or Escape, a choice in a flat type, a choice in type L or in the nested types (R, DR, PR, LM) after a child popup returns, and the Catch block, which calls ExceptionMessage and risposta.reset() first. Hiding a dialog that was shown modally ends the modal loop as a side effect, but the form is never really closed. FormClosing and FormClosed do not fire, and the instance stays in Application.OpenForms as a hidden window. When a run iterates over open modal forms, or when the popups are nested through the res2 child instances, that leftover state is probably what makes the behaviour unreliable. It may also behave differently on some runtimes.

The fix is to call Me.Close() at every one of those exits. I could have set DialogResult instead, which also ends ShowDialog. But the result here travels in risposta, not in DialogResult, and Close states the intent directly whichever way the form was opened. The key point is that a form shown with ShowDialog is not disposed by Close. The caller can still read risposta.esito, testo, codice1 and codice2 after ShowDialog returns, exactly as it does now. I will update the class summary to say this, because the old comment described the hide-only behaviour.

Edge cases: Close must replace Hide in every branch, including the Catch, or one path keeps the old lingering form. The nested branches close the parent only after the child has returned with esito 0. That order should stay as it is, and the child closes itself in the same way. If any caller opens this form with Show instead of ShowDialog, Close would dispose it. Reading a plain field afterwards probably still works, but those call sites still need a look to confirm they are modal.

A test should open the popup modally, send Escape and confirm that ShowDialog returns with esito left unset. It should also pick an entry with Enter and check esito = 0 with the expected codes, and check that the form is no longer listed in Application.OpenForms afterwards.